The serial-read component doesn't compile against the current host API. It still reads the solution id and the completed phase through old names, and it starts solutions in a mode that no longer exists. It needs to build again and keep the same commit/restore behaviour, like the other Firefly board components.

In OnSolutionStopped, Component_SerialRead compares e.SolutionId with _inFlightId. If the stopped solution's phase isn't SolutionPhase.Complete, it puts _inFlightBatch back with _stream.Restore. Before the mode toggle it records undo, and after it calls Document?.Solution.Start(SolutionMode.Normal). The host API now exposes the id through e.Solution.Id. It probably renamed the finished phase to SolutionPhase.Completed and the default start mode to SolutionMode.Default. DigitalWrite, ServoWrite, the stepper base and the tone component are being moved to those same names.

I'm only renaming these references. I'm not changing the control flow. The drain must still be restored only when the solution did not complete, so a cancelled or failed run leaves its batch drainable. The in-flight id check has to compare the same solution identity as before. A test should stop one solution as Completed and check that the batch is consumed. It should stop another as cancelled and check that the batch is restored. It should also toggle the mode and check that a solution starts.